Grenades spawned at runtime don't keep the explosion prefab they're given, so detonation can use a missing or stale prefab. Explosion effects from grenades and molotovs also get an invalid all-zero rotation. Grenades should explode with their supplied prefab, and both effects should spawn unrotated.

The grenade's setup method copies forward, up and direction into fields. It takes an explosionPrefab argument but never stores it on the instance. The argument shadows the field, so the ground-prefab fallback probably only sees the local value, and whatever later reads the field gets the inspector default or nothing. I'll assign the field alongside the others. It stays before the explosionGroundPrefab check, so that fallback still uses the same prefab.

The other issue is rotation. After Execute, the grenade sets the explosion's rotation to new Quaternion(0, 0, 0, 0). The molotov passes that same value to Instantiate for its fire effect. A zero-length quaternion is not a valid rotation. Unity may normalise it unpredictably or reject it. What's meant is no rotation, so I'll use Quaternion.identity in both places. A test should check that a grenade initialised with a given prefab keeps that prefab on the field, and that both spawned effects end up with identity rotation.